The UI tests each carry their own copies of small helpers (finding a control by name, invoking a private handler, answering message boxes, opening the login window). Some even reach into another test class's private methods by reflection, such as ImTests' Main or BusinessAreaTests' Answer. The register test should use one shared set of helpers instead, so that renaming or changing a helper in one test class cannot quietly break another.

This registration test builds its LoginForm inline: it creates the form, unchecks chkAutoLogin and shows it on the UI thread. It also defines private C and Call helpers. Its Answer wrapper uses GetMethod to find BusinessAreaTests' private static Answer and passes DialogResult.OK. That coupling is fragile. Nothing checks it at compile time, so if BusinessAreaTests renames or changes that method's signature, the failure shows up only at run time as a null method or a bad cast. BusinessAreaTests and LogisticsTests have the same problem with ImTests' private Main. The clean fix is one public static class, Forms, next to the Ui helper, holding Main(fx), ShowLogin, Login, Find, C, Call and friends. Each test then imports it with using static TMS.Tests.Forms, so the call sites barely change.

For this file, the login setup becomes ShowLogin(), and the local C, Call and Answer go away along with the System.Reflection import. Answer still has to come from the shared class. It probably moves there with OK as its default answer, because BusinessAreaTests calls it with only an action, but I need to confirm the exact signature. I must not change any behaviour here: auto-login stays off before the register link is clicked, and dtProvince is still cleared beforehand. So the existing registration assertions are what a test should pin down. They should pass unchanged, with no reflection across test classes left.